In auto-moved mode, the movement filter records every entry, exit and timeout event it sees, whatever agent the event belongs to. Other agents' movements leak into this filter's recorded state. Auto mode should record only events for the filter's own agent, the same way the explicit moved mode does.

In the MovementEvent branch, the filter already computes `result` by calling applyAgent on the event's agent. When autoMoved is set, the recording block for EnteredSceneEvent, ExitedSceneEvent and SceneNodeTimeoutEvent runs without looking at that result. The comment there even states the difference on purpose: auto mode records every agent, and moved records only matching ones. That is the behaviour I need to remove. The smallest fix is to gate the block on `autoMoved && result`, so the match the filter already made decides whether anything is recorded. This reuses the existing check and avoids comparing agents a second time. I will also update the comment to say auto mode now behaves like moved.

I don't know exactly what the branch returns afterwards, so I need to check that the unchanged use of `result` is still correct. Tests should cover three cases in auto mode. A foreign agent's enter, exit and timeout events must not be recorded. The filter's own agent's events must still be recorded. Other MovementEvent subtypes should keep their current behaviour.